The end-to-end test for a sale order delivered in two parts checks only that the remaining quantity is offered and that the invoice's due date follows the customer's credit days. Every line in the test has no discount and no tax, so nothing covers how a partial delivery splits a line's discount and tax. The test should give the order's line a percentage discount and a sale tax. It should then check that the invoice for the delivered half shows half the order line's discount, tax and net, and the right invoice total. That way a wrong proration breaks the test.

Today the test builds its order with a plain `Sales.ApprovedSaleOrder()`. After the delivery and invoice steps it checks only the invoice's dates on the list. The order line holds two pens at 40 each, 80 in all, with nothing in the discount box and no taxes, so the way discount and tax carry over on a partial invoice is never exercised. The helpers are gaining a hook for this: `AddPens` now takes an optional action that runs on the line page after the quantity is typed, and sign-in also creates an "ST" tax at 5 % and waits until it syncs. I still need to check that `ApprovedSaleOrder` forwards a line action and an expected total through to `AddPens`.

On the line page I type 10 in "Discount %" and press "Add Tax". I then wait for the line's SfPopupLayout to open, choose ST and Sale Price, press Add and accept. This goes through the real UI instead of setting the view model directly, because the popup's binding is part of the behaviour under test. With these figures the line's discount is 8, the net is 72, and 5 % tax on that net is 3.60, which gives the 75.60 I pass in as the approved order's expected total. Tax is charged on the discounted amount; if the app taxed the 80 list price the total would differ, and the test would catch it.

On the invoice page I wait for its single detail to load. I then assert that the line for one pen shows "4.00" for the discount, "1.80" for the tax and "36.00" for the net, exactly half of each. After approval, the list row must show the invoice total as "37.80" along with the two dates. Checking both the detail and the list total makes sure the split values are also the ones saved.